Users whose login carries a domain prefix with a backslash (for example DOMAIN\name) cannot see the Soll-Belege they have already locked themselves. The lock list is compared with backslashes stripped, but the user name is not. The list should treat such users like anyone else.

The header query passes `user` unchanged as a parameter. The in-memory filter then strips backslashes from `InBearbeitung`, splits it on commas, trims and lowercases each entry, and checks whether the raw `user.ToLower()` is among them. A name like "domain\name" therefore never equals the stripped entry "domainname", so the user's own locked documents are dropped. If the SQL behind `syntax` uses the same `replace(InBearbeitung, '\', '') like` pattern as the sibling query, the parameter probably fails to match there too.

I could clean the data so it keeps its backslashes, but the comparison already normalises the lock list. Removing backslashes from the user in both the query parameter and the in-memory `Contains` is the smallest consistent fix. The sibling method in the other data class needs the same change. A null `user` would now throw earlier than before, which I assume callers never pass. A test should check that "DOMAIN\Name" matches "domain\name, other" and that "ab" is still rejected against "xab,c".